When several models are edited together, the operand and unit selectors open without reflecting the models' current values. When every model shares the same operand type or unit, the editor should show that shared value, and show nothing when they differ.

Today OperandTypeId and UnitId are set-only properties. They push a chosen value into every model but cannot report what the models currently hold. In Initialize, SelectOperandVM is built with OperandTypeId as its initial value. The existing comment says that this read resolves through the base class rather than the setter, so the selector probably starts from some unrelated value instead of the models' operand. The same gap applies to UnitId.

I will add a getter to each property. It projects every model's OperandType or Units to int, takes the distinct values, and returns the single value when exactly one remains. Otherwise it returns null. Null fits the existing int? type and the setter's early return on null, so a mixed selection means "no common value" and writing null back does nothing. An empty models collection also yields null. I will update the comment in Initialize to match. Tests should check that a uniform selection reports the shared id and that a mixed selection reports null, for both properties.